The connection-lost tests keep their own private copy of the client connect-and-login helper. The same logic also exists as an instance method in the main KNMRTSER test class. The suite should have one shared way to open a logged-in client, so a change to the server address or credentials needs only one edit.

Right now ConexionPerdidaTests has its own static Conectar(Servidor). It builds a KNMRTSER, points Set_Appserver at "localhost:" plus the server's Puerto with "KNMRTSERWCF", and asserts that ProgramLogin with "ana"/"clave" returns 0. The other test class has an almost identical instance Conectar() that reads its injected servidor field. Two copies can drift apart. I'd rather keep the one in KNMRTSERTests, since most tests call it there. I'll make it internal static and have it take the Servidor explicitly, so it no longer depends on the instance field.

In KNMRTSERTests every caller changes from Conectar() to Conectar(servidor), passing the field. In ConexionPerdidaTests I delete the private helper and call KNMRTSERTests.Conectar(servidor) with the local server created in each using block. That includes the test that opens two clients, sql and proveedor, against the same server. Behaviour should stay the same. The existing tests just need to keep passing, so no new test is required.